The provider-selection code in LegacyShareNotificationManager is harder to read than it needs to be. The enable and catch methods wrap plain boolean comparisons in redundant true/false conditionals. EnumProvider shuffles the position through throwaway temporaries named num and num2. Enum comparisons carry pointless parentheses. This is a cleanup with no change in behaviour. The wanted outcome is that the same code reads as ordinary, idiomatic C#, and that it matches the sibling ShareNotificationManager, which gets the same tidy-up. Every return value and every update to the item position must stay exactly as they are now.

Right now IsEnable, CatchSocialMediaProviders and CatchIMProviders each compute a bool and pass it through a ternary of the form "? true : false", which adds nothing. EnumProvider declares num and num2 up front. In each branch it adds one to m_itemPosition, stores the result back, and compares that stored value with m_socialProviderCount or m_imProviderCount. GetProvider's guard compares kind against ProviderKind.KindSM inside extra parentheses. None of this is wrong. It just hides simple intent, and the comments already describe the logic more plainly than the code does.

I'll return the comparisons directly. I'll also collapse the increment-assign-compare into a pre-increment inside the comparison, "++this.m_itemPosition < count". Pre-increment yields the updated value, so the comparison sees the same number the old temporary held, and m_itemPosition ends up in the same state. A post-increment would compare the old value and shift the enumeration by one, which is the edge to get right. The early return false for an unselected kind stays in front of the IM increment, so that path still leaves the position untouched. The range check in GetProvider, greater than -1 and below the count, keeps its exact bounds. I only drop the parentheses.

The sibling ShareNotificationManager has identical patterns and gets the same treatment so the two classes stay aligned. The SetScrollbarShowOrHidden bridges have a similar dead initialisation and are worth tidying at the same time. A test should pin down the enumeration sequence: with 3 social providers, EnumProvider returns true three times and then false, and the position it visits matches what GetProvider resolves. With no kind selected, it returns false and leaves m_itemPosition untouched. It should also check that IsEnable and both catch methods still report counts above zero correctly.